Every stage test, from stage 1 through stage 10, repeats the same five PlayerPrefs assertions for what a cleared stage saves. Only the stage number in the keys and values differs. This duplication makes the tests noisy and easy to get wrong. Any change to the saved-state contract should be made in one place.

Right now each StNN test ends its clear with five assertions: "rankN" holds the route, "save" equals N, "StageNoN" equals N, "ClearStageN" is "Clear", and "MyScore" equals N. The block is copied into St01 through St10. Some copies sit in a private Cleared or Clear helper and some are inline, and St02 names the parameter rank instead of route. A typo in a single stage's key would make that stage's assertion fail. Since every test already uses Play, I'll add a static helper on Play that takes the stage number and route and builds the keys by concatenation. A per-class helper would just keep the duplication.

Everything else stays in place at each call site: the stage-specific checks such as TimerResultLabel, the ResultRank sprite, and the scene transition. For St06 that means the check of p.Level stays. The helper must assert exactly the same five values as before, so test outcomes do not change. While touching test code, I'll also use the predicate overload of Assert.Single in EndingTests.